Crafting speedups re-read the current building selection after the server replies. If the player deselects or picks another building while the request is out, the analytics event and the failure log refer to the wrong building, or fail outright. The success handling and the error log should always describe the crafting job that was actually sped up, whatever is selected when the answer arrives.

In the crafting acceleration model, I already capture speedupTargetID and buildingIID up front. But the success continuation still reads selectionService.SelectedBuilding.CraftingModel.ItemCrafting.DID when it calls AnalyticEventUtils.Speedup. The Catch also reads SelectedBuilding.CraftingModel.ProductionTarget again for its log message. Both are evaluated when the promise settles, not when the request is made. If the selection has changed, they describe a different building. If nothing is selected, reading through SelectedBuilding probably throws inside the continuation, and the inventory update that follows would be skipped. The fix is to capture the item-crafting DID next to the other values before the request, and use it in the analytics call. The error log should use the already captured speedupTargetID. I leave the argument to SpeedupDeferred reading the selection, since it runs synchronously before any change can happen.

The building, training and trap-training models have the same pattern, so I fix them the same way to keep them consistent. A test should select a building, clear the selection inside the server handler, and assert that the promise succeeds and the inventory reflects the reply. A training test does exactly that. A crafting variant would be worth adding along the same lines.